In the service lookup that answers IUriContext requests from the serialization base URI, the locals have terse names (str, itc) that hide their purpose. Rename them so the code is easier to read and review, with behaviour left unchanged.

This branch reads the base URI from the context via GetContextValue<string> with Writer.SerializationProperties.BaseUri. If the value is non-empty, it builds a BaseUriContext, sets its BaseUri from new Uri(...), and returns it. An empty or missing value falls through to context.Lookup(serviceType). The names str and itc say nothing about what they hold, so a reader has to trace the types to follow the branch. I'll rename them to baseUri and uriContext, which match the property they are read from and the object that gets returned.

This is a pure rename inside one method, so no callers or signatures are affected. The conditions stay exactly the same: the string.IsNullOrEmpty check, the fall-through, and new Uri still throwing on a relative or malformed string. The existing comments still read correctly. Existing tests for base-URI resolution should pass unchanged. It is still worth confirming with a test that an absolute base URI yields that URI and that an empty one reaches the general lookup.